The Cfm dialogs still refer to the Grouper control under the old XLTEK.WinForms.Grouper namespace. The shared control library now puts it under RENTAVIA.WinForms.Grouper, so these dialogs no longer line up with it. Every dialog that draws its content inside a grouper should use the control from its current namespace. The dialogs should build and look exactly as they do today.

In CfmPopupTabWaitingToRestartOnSettingsChanged, the designer code declares grouper1 as XLTEK.WinForms.Grouper.Grouper. It constructs that type in InitializeComponent and sets BackgroundGradientMode from the nested enum Grouper.GroupBoxGradientMode.BackwardDiagonal under the same namespace. All three places use the fully qualified name rather than a using directive. That fits how the designer writes code, and it means a namespace rename breaks each one separately. I change all three to RENTAVIA.WinForms.Grouper. Adding a using alias or a using directive would be shorter, but the designer would drop it the next time it regenerates the file. Fully qualified names match what the designer itself produces.

The nested enum is the easy one to miss, because its qualification is longer. The other properties (colors, BorderThickness, and the Controls.Add of progressBar1) stay as they are. The same edit is needed in the sibling dialogs that each hold a grouper1: the auto-recovery loading progress, restart-on-settings-change, stop-recording dialogs and others. After that I search the whole solution for any XLTEK qualifier left behind, including .resx files and project references. The project reference probably has to point at the assembly that now ships the RENTAVIA namespace, and that still needs a look. A clean build is the main check. A smoke test should also open this dialog and confirm the grouper still draws with its gradient and border around the progress bar.